The precision and field-format settings use a mix of overlapping names, some hardcoded to dollars, and this is being cleaned up across the cost item screens. The target price dependence label should keep showing the price in the job's display currency, using the general currency format and a fixed two-decimal precision.

Right now lblTargetPriceDependence is filled by DecimalPrecisionController.FormatValue with DecimalPrecision.Base and FieldFormat.Dollar. The value is the displayed total cost of mPBSItemTargetPrice, shown in the display currency from CurrencyFactory.GetDisplayCurrency(mJob, true). FieldFormat.Dollar duplicates FieldFormat.Currency, which other screens already use for currency values, and the name wrongly implies dollars when the currency can be anything. As the enums are consolidated, the Dollar and Base entries probably go away, so this call has to move to the remaining names.

I switch the format to FieldFormat.Currency. For precision I use a fixed two-decimal setting rather than CostSummary, which another screen uses for the same label. The column totals elsewhere are moving from Default to that same two-decimal setting, so it is probably the closest match to what Base gave here. The comment above still says "base precision", and that wording needs a look. A test should check that the label renders the target price in a non-dollar display currency with two decimals and the right currency symbol.